Stopping or restarting the OptiRect controller leaves a repeat running. The last rectangle's action can keep firing after Dispose, and a repeat can read a rectangle that is cleared between its check and its use. A stopped controller should repeat nothing, and a restarted one should start clean.

The repeat handler checks LastID and LastOptiRect, then calls LastOptiRect.Action.Execute() by reading the field a second time. The blob thread can set LastOptiRect to null between the check and the call, which would throw. I will read the field once into a local and use that local for both the null check and the Execute call. Dispose is also what Start uses to reset. Today it only sets IsRunning to false, unsubscribes from RawBlobs and clears OptiRectList. LastTimer keeps running, and LastID and LastOptiRect keep the old values. So after a stop the old action can still repeat, and after a restart a stale rectangle can repeat. I will stop LastTimer if there is one, set LastID to -1, and null out LastOptiRect and LastTimer. I keep it a reset and not a final teardown, because Start relies on the controller staying restartable, and I update the summary to say so.

This goes with the pointer controllers now stopping their right-click timers on dispose and releasing held blobs on stop. A test should hold a rectangle until its action repeats, then dispose the controller, and check that no further execution happens. It should also restart the controller and check that nothing repeats until a new press.